The text-correction loader in the CAD recognition input window manager now takes its arguments in a different order. The two action branches in this file that call it still use the old order, so the partial class no longer builds. Both calls need to match the new signature without changing how corrections load, how cancellation works, or when pending operations clear.

Right now the two action branches call LoadTextCorrectionAsync with window, client, document id, run result, id, token. One branch handles the finished correction and passes review.Document.DocumentId. The other is the "text_ai_query" branch and passes the local document. The helper is being reshaped to window, run, document id, client, token, id, and the other partial files are moving their calls to that order too. The history loader's calls are also changing, to LoadSourceHistoryAsync(client, token, id, window). So I only reorder the arguments here. I leave the logic around them alone: the Live(id) early return, clearing _pendingTextCorrectionOperation before the load, and clearing it in the query branch only when result.Status != "running".

The main risk is two arguments that share a type. The document id stays in the third position, so it cannot silently swap with a string. I still need to check the types of id and token in the declaration, because a slip there might compile and pass the wrong value. A test should confirm two things for both branches: the correction loads for the right document and run, and cancelling the token still stops the load.